After closing all panels, the UI manager forgets that the main panel is open, so later open-state checks and panel stack handling go wrong. Also, map info loaded asynchronously is sometimes delivered to the wrong callback instead of the one the caller passed in.

The close-all routine closes and deactivates each controller in its loop, then clears `manager.opentable` entirely. That also drops `UIPanel.Main` from the table, which probably still sits underneath everything as the base panel. Afterward `IsOpened(UIPanel.Main)` would likely report false, and reopen logic could break. The narrowest fix is to remove every entry except Main with `RemoveAll(p => p != UIPanel.Main)` rather than clearing and re-adding. Whether the loop itself skips Main when closing still needs a look, so the table stays consistent with what is actually active.

In the two async map-info loaders, the completion lambdas call the field `m_action_load_map_info` instead of the `action` parameter. If two loads overlap, the field may already point at a different caller's callback, so results reach the wrong place. Calling the captured `action` fixes that. A test should check that Main survives close-all and that overlapping loads each reach their own callback.